When a screen holding Transfer Recipe or Upload Recipe buttons is loaded back, those buttons lose their identity and take on the shape ID of the bit-wizard object used to build them. They should come back as recipe buttons, the way a popup's screen-level wizard already does.

In the switch that fixes up the shape just appended to _screenShapes, the TransferRecipe and UploadRecipe cases overwrite that shape's _shapeID with _bw._shapeID, the ID carried by the bit-wizard object. The shape ID that ReadXML set for the recipe button is therefore replaced. After a reload the button probably behaves and draws as a generic bit button instead of a recipe button. The ScreenBitWizard case directly below already does the right thing: it breaks without touching the ID, so the shape keeps what ReadXML gave it.

The simplest fix is to let the two recipe cases fall through into the ScreenBitWizard break, with one comment covering all three. I should still check whether anything downstream relied on the recipe shapes carrying _bw's ID, for example lookups keyed by the bit-button ID. A test should save a screen with both recipe button kinds, reload it, and check that each shape's _shapeID still equals TransferRecipe or UploadRecipe.